Some local names in the ASS scripting code make it harder to read than it needs to be. The loop that adds up syllable timings uses a misspelled counter, "conter". The routine that pulls one character, with its surrounding tags, out of a syllable tracks its state with a flag called "Truth" and an index called "i2". Neither name says what it holds. These should get clear, correctly spelled names, in line with the naming being cleaned up in the sibling files. Behaviour must not change at all.

Two spots in this file carry poor local names. In the timing sum, the loop runs "conter" from 0 up to Math.Min(Syllable, vTimings.GetUpperBound(0)) inclusive, adding each vTimings entry's Time. "conter" is just a misspelled "counter". In the character-extraction loop over vSyllable, "Truth" turns true when skipped text (a brace tag or one of the first two special characters) appears while the wanted character index is reached. It records that the start of the returned slice has been fixed, and any real character or "\h" clears it again. "i2" counts visible characters, and "\h" counts as one. So I rename "Truth" to StartFound and "i2" to CharacterIndex. That matches the startFound and characterIndex names the sibling file uses for the same algorithm. There, "lookingForStart" is being renamed to startFound because it meant the opposite of its name.

This is a pure rename. I leave the loop bounds, the Substring lengths, the ++i that steps past "\h", and the special case that joins trailing skipped text to the last character as they are. I don't restructure the code to match the sibling's early-return style either. Mixing a rename with logic edits would make any change in behaviour hard to spot. The names are local, so no callers need updating.

No new test is strictly needed, but the existing tests should still pass. Useful cases to pin down: a syllable with a leading override block before the wanted character, a "\h" at the index, and trailing tags after the last character. Also the timing sum when Syllable goes past the upper bound of vTimings.